On the Computed parameters panel, the Multiplier and Offset of a dropped parameter's expression cannot be edited in the property grid under Mono; the rows stay read-only. Users need to type these values, and the whole expression, directly in the grid. The project must then count as changed and keep the values in the saved project and SID. A non-numeric entry must be refused with a message, leaving the expression unchanged.

The expression converter already writes text through ConvertTo, "2 * Temp + 5", or "* 2 + 5" when there is no parameter name. But CanConvertFrom and ConvertFrom only defer to the base class, so a string is never accepted back. Mono's PropertyGrid treats a parent that cannot convert from text as not editable, and it locks the child Multiplier and Offset rows with it. Making the converter accept strings fixes both the parent row and the child rows, which is simpler than a custom editor or a change to how the descriptor is exposed.

The parser locates the first '*' and the last " + ". If either is missing, or the plus comes before the star, it throws a FormatException, and the grid shows that as a refusal and keeps the old value. A leading '*' means an empty parameter name. The numbers are parsed with the supplied culture, and I still need to check that ConvertTo formats with the same culture. A negative offset written as "+ -5" still parses. I also need to wire PropertyValueChanged on the panel's grid so that the spec is marked changed. A test should type 60 and 0.5, check HasChanged, check that "half" is refused and leaves HasChanged false, and confirm that the values survive a reopened project.